The plan-calculation helper has members whose names say nothing about what they do. HideSolution holds the training setup data, FindTreeNode holds the TEM cache, SaveDisk holds the report, and SortEmulator actually computes the best plan. Callers such as the reference-plan code in the training model are hard to read and easy to misuse. Meaningful names are needed without changing behaviour.

In the training model, the reference-plan code builds a DockingPaneAttribute. It assigns the menu setup to HideSolution, the _tEMCache to FindTreeNode and the report to SaveDisk. It then calls SortEmulator with a seven-day LineStream and a DialogOptions built from menu.CloseRegistry. Nothing in those names matches their purpose. The method returns null when the setup data is missing or CheckSettings fails, and otherwise builds a plan starting from the given one. I am renaming the properties to SetupData, TEMCache and Report, and the method to FindBestPlan. The backing fields and the method parameters get meaningful names too, so the doc comments make sense. I am leaving OpenImage alone because I can't yet say what it really controls.

Because these are renames, every caller has to move in step, or the build breaks. I still need to search the project for other uses of the old names. Behaviour should not change: the same inputs should give the same plan, and null when CheckSettings fails. The existing SummeWE < 100 failure check after the call stays as it is.